The parts drop manager is out of step with the reworked game info and setup data. It still subscribes to the old boss-destroy event and reads the old play-mode field to detect Hell mode, so it stops compiling. There is also no simple way to drop a parts item by key and fall back to a coin when that key has no parts data. The manager should follow the current names and support that fallback.

Right now the manager hooks `OnBossDestroy` onto `Global.Player.GameInfo.DestroyBoss` in its setup. It checks Hell mode through `SetupDataInfo.Get.PlayMode` against `SetupDataInfo.PLAYMODE.HELL`. Both refer to things the rest of the project is moving away from. GameController now assigns `HandlerBossBreakUp`, and ContinueGameDialog compares `SetupDataInfo.Get.i_ModeLevel` with `MODE_LEVEL_TYPE.HELL`. So I'll subscribe to `HandlerBossBreakUp` and switch the Hell check to `i_ModeLevel` and `MODE_LEVEL_TYPE`. That keeps one mode enum everywhere and avoids a second path.

GameController assigns `HandlerBossBreakUp` with `=` while I add with `+=`. Whichever runs later could overwrite the other, so the setup order still needs a look.

For the drop logic, the existing else-branch already falls back to `DropCoin`. I'll add a private helper taking a key and a position. If `GaldeVioDataMgr.Get.FindPartsAbilityItem(key)` returns something, it calls `DropParts`; otherwise it calls `DropCoin`. Tests should check three things:
- an unknown key drops a coin;
- a known key drops that part;
- Hell mode still sets `PartsLootType` to HELL.